In the autocomplete popup, the method that re-parses the script and diffs the result against the current item trees is called `UpdateP`. The name says nothing about what the method does. Its delegate type and the comments that mention it carry the same cryptic name, so a reader has to open the method to learn that it rebuilds the completion items. The method, its delegate and every comment that refers to it should use one descriptive name. Behaviour must stay exactly the same.

Right now, the update entry point stores `newUserData` and then uses `BeginInvoke` to marshal `UpdateP` onto the popup's UI thread through `UpdatePDelegate`. `UpdateP` rebuilds includes from the fresh parse. It then walks the new items and `identiferTree` in step, moving matches through Copy so that existing item objects keep their identity, and it removes or adds whatever is left over. The doc comment on `identiferTree` and the comment on the keyword setup both refer to it as `UpdateP`. The problem is only the name. "P" is unclear, while the sibling `UpdateValuesDelegate` already has a readable name.

I am renaming the method to `UpdateItems` because it diffs and updates the list-box items. I am renaming the delegate to `UpdateItemsDelegate` to match, so the pairing with `UpdateValuesDelegate` stays consistent. Both are private, so no outside caller depends on these names. I would still search the project for `UpdateP` to make sure no reflection or string reference uses the old name. I am leaving the misspelled `identiferTree` alone to keep this change to the one concept.

The two comments that name the method need updating so they don't go stale: the one on `identiferTree`, and the one saying keywords with the "K/" prefix are never removed. Nothing else changes. The `BeginInvoke` call passes the same `userData`, and the delegate signature is still `void (Data)`. A test only needs to confirm that updates still reach the popup, with identical items before and after.